The learner course-list model no longer builds. The data layer now has a course class in the BrasaRa.DataObjects namespace that holds the course-type enums, and the course entity of the same name still lives in BrasaRa.DataObjects.Entities. This file imports both, so every bare reference to the course type is ambiguous. The learner catalogue page needs this model, so this blocks the build. The model should compile again, and its course-type filter choices, the eLearning-only flag and the course-type filtering should keep the same integer values and the same behaviour.

Today the model refers to the course-type values as TrainingCourse.TrainingCourseType in seven places. It uses them in the eLearning-only argument to RetrieveTrainingCourseFiltersForLearner, in the three CourseTypeFilters items, and in the hasElearning, isBoth and isAssessment checks. Until now that name had only one meaning here. The new partial class BrasaRa.DataObjects.TrainingCourse carries TrainingCourseType (InstructorLed 1, ELearning 2, Both 3, Assessment 4), and the file imports BrasaRa.DataObjects.Entities, which has its own TrainingCourse. So the bare name no longer resolves to a single type.

I could drop one of the usings, but the file needs both. It probably uses entity types from Entities, and it uses DataObjects types such as TrainingCourses and DataUtils. I'd rather settle the name once at the top. I'll add a using alias that makes a bare TrainingCourse mean the entity, so any entity use elsewhere in the file keeps its meaning. Then I'll write the enum references as DataObjects.TrainingCourse.TrainingCourseType. That form works because the file sits in BrasaRa.Learner.Models, so DataObjects is found by climbing to BrasaRa. I should still check that nothing named DataObjects exists under BrasaRa.Learner and would catch the lookup first. EvaluationSubmission probably has the same clash with a data-layer class of that name, so I'll alias it to the entity too. Whether the file actually uses it still needs a look.

The behaviour must not move. The eLearning-only flag stays true only when exactly one course type is selected and it is ELearning. The branch order stays Both, Assessment, ELearning, then InstructorLed, so ELearning plus Assessment still returns only assessments. The filter items keep the Video, InstructorLed and Assessment labels. The values come from the enum on the new class, so the integers the page posts must match them. If the page or scripts hard-code ids, they need checking against 1 to 4.

Other learner files that import both namespaces and use TrainingCourse probably break the same way and need the same treatment. A project-wide build is the real check.

Beyond the build, a test should pin down a few things. CourseTypeFilters should carry ids 2, 1 and 4 in that order. A selection of only ELearning should pass true as the eLearning-only flag, and ELearning together with InstructorLed should pass false. Selecting ELearning with Assessment should still yield only assessment courses, and selecting Both should take precedence over everything else.